Several view-model properties in the SetUpEBills flow, including Credentials, Title, SubTitle, HelperCommand and NextCommand, can be set but not read. XAML bindings and other code therefore cannot get their values. The screens show nothing for these values and commands never fire. These properties need to be readable again.

Right now each of these properties has only a setter that calls SetProperty on its backing field, such as _credentials, _title, _subTitle, _helperCommand or _nextCommand. The field is stored and change notification goes out. Because there is no getter, a binding to Title or NextCommand has nothing it can read. The page probably stays blank and its buttons do nothing. The fix is to add a getter to each property that returns its backing field. I keep the existing SetProperty setter so notifications behave as before. I am not switching to auto-properties, because that would drop the notification.

The same set-only pattern shows up in the sibling SetUpEBills view models and the DirectDeposit ones, so those need the same treatment. A few DirectDeposit setters have empty bodies and also need to assign their fields. One of them, DirectDepositModelsList, still needs a look. A test should set each property and then read it back, and check that a PropertyChanged listener sees the new value.